In the lock step of the action sequence, the local list holding the characters about to be locked is named `targetss`. The name looks like a typo and is easy to confuse with the nearby `targets`. Rename it so its purpose is clear, with no change in behavior.

In the Step.LockBefore case, the code builds a list that starts with the acting character and then adds each target whose sequence_lock is null. If any target is already locked by a different action, is_enable is set to false. Only when is_enable stays true does it loop over this list and set each entry's sequence_lock to this. The list is named `targetss`, which sits right beside `targets`, the result of GetCharacters. A reader can easily mix the two up, or think the second s is a slip. The name should say what the list is for: the set of characters to lock, so `lock_targets`.

This is a pure rename of a local variable. The declaration, the Add calls, and the foreach that assigns sequence_lock all need the new name, and nothing outside this method refers to it. The same cleanup is happening in the battle scene and the character class, but those names are independent. No new test is needed. Existing behavior should hold: an action still either locks the actor plus its free targets or locks nothing.